The studio panel works out which bench it is acting as (crafting, magic, alchemy or science) from the bare integers 1–4. These are scattered across the studio code and the code that opens it. Trap states, wait-make base sizes and speed multipliers have the same problem. Readers have to guess what each number means, and a mismatch between sites would silently show the wrong recipes. Each magic value should get a single named meaning, with behaviour unchanged. Misleading local names should be made clearer at the same time.

Right now `UpdateUI` switches on `studioType` with cases 3, 2, 1 and 4 to pick alchemy, magic, crafting or science. The toggle root is shown only when the type equals 1, and the crafting refresh returns early when `studioType != 1`. The caller passes the same literals to `studio.Show`, keyed on "alchemyTable", "magicTable", "makeTable" and "scienceTable". Nothing ties the two sides together except memory. I'll give them shared names in `UConst` and use those names on both sides, so the mapping exists in one place. I'm choosing constants rather than an enum because `studioType` is already an int and `Show` takes an int. Constant names keep the switch and the equality checks working without changing any signatures. The values have to stay exactly 1–4 so that behaviour doesn't change.

In the science listing there is a local called `alreadyHadScience`. It is actually true when the science is *not* in `scienceList`, and a comment apologises for the name. I'll rename it to `scienceNotLearned` and drop the apology. The condition itself stays the same.

The same cleanup covers other files: the trap state 2, the base size of 2 in the wait-make and GameManager size calculations, the 0.8 speed multipliers, the cooker's 0.5 time, the toilet slot count of 5, and some vague locals such as `num`, `count2` and the `alco` variable that actually holds a crop row.

A test should check that each table name still opens the matching view. It should also check that learned science stays hidden and that trap, cooker and make times come out numerically unchanged.